On the circular pad top view, the axes and the column are placed in the wrong spot. Both axis coordinates come from the column's X offset, so the axes sit on a diagonal instead of at the pad centre. The column outline is built from generic column fields rather than the pad's radius, eccentricities and column size. The axes should sit at the pad centre, and the column should be offset from that centre, so the drawing matches the pad's data.

At present, ArrangeOverride sets AxesCenter to (Column_X, Column_X), so Column_Y never moves the axes. It then builds ColumnCirc or ColumnRect through GetColumnCircle or GetColumnRect from Column_X, Column_Y, ColumnWidth, ColumnDepth and ColumnAngle. The circular pad is defined by R, ex1, ey, r1, l1 and b1, so these positions ignore the values that actually describe it. In the shape's own coordinates the pad centre is (R, R). I'll set the axes there and compute the column with CalculateCircColumn(R, ex1, ey, r1) or CalculateRectColumn(R, ex1, ey, l1, b1). That way the column position follows the pad data and the eccentricities directly. I'll also return the outer circle geometry through its new readable field name.

The same helpers have to be used wherever the column is recomputed, so the result stays consistent. That means OnRChanged with the new radius, and the r1 handler, which currently builds an ellipse whose x radius is ColumnR and whose y radius is r1. The isCircCol branch still leaves the other column field untouched. A test should check three things: AxesCenter equals (R, R), the column moves with ex1 and ey but not with a stale Column_X, and the column follows a change of R.